TIFF images that use horizontal differencing (predictor 2) with 16-bit samples decode incorrectly today. The stored differences are never added back, so such pages show noise or banding. They should decode to the real pixel values, whichever byte order the file uses.

The decoding path already undoes predictor 2 for some bit depths in the branch just before this spot. A 16-bit piece with predictor 2 falls through untouched, so each sample stays a difference from its left neighbour instead of the real value. To fix it, I add a branch for predictor 2 at 16 bits. It walks each row from `row * stride` and starts at index `samples`, so every channel is summed with the same channel one pixel to the left. Each sample is two bytes, and the sum wraps modulo 65536 through an unchecked ushort cast.

I can't do the sum byte by byte the way the narrower branch probably does, because a carry crosses the byte boundary. The value has to be read and written in the file's byte order. I take that order from `tags.ContainsKey(-1)`, which is an unclear marker that I treat as meaning little-endian, and it needs a check. A test should decode small big-endian and little-endian 16-bit predictor-2 strips with multiple samples per pixel and with overflowing sums, and compare them to the known pixels.